When a page's end falls inside a table, the section break is placed at the end of the wrong table. This happens when the page range contains more than one table, and the result can split the table at the boundary. The break should land after the table that actually contains the page end, so that no table is cut.

Right now the code asks pageRange.Information(wdWithInTable) and, if it is true, moves pageEnd to pageRange.Tables[1].Range.End. Both checks work on the whole page range. Tables[1] is the first table in that range, not the one under the cut, so a page with an earlier table snaps the cut to that earlier table's end. The in-table test on a multi-paragraph range is also probably unreliable for telling whether the end point itself is inside a table.

I'll build a collapsed range at the cut point with doc.Range and test that instead. I step back one character, pageEnd - 1, so the position sits inside the last cell rather than just past it, and I guard pageEnd > 0 so it never goes negative. From that point Tables[1] is the table that holds the cut. The existing try/catch still covers the case where the point is not in a table or the call fails. A test should cover a page holding two tables, with the page end inside the second, and check that the break lands at the second table's end.